When a department is saved with a RefNo already used by a live department of the same company, or with no RefNo supplied, the reference number it gets is the current maximum. That duplicates an existing RefNo. New departments should get a fresh, unique reference number.

The code first checks w8Ctx.Departments for a live department of the same company with the requested RefNo. If it finds one, it sets request.RefNo to the maximum RefNo over all departments. The else branch does the same. The maximum is by definition a value some department already holds, so this fallback always produces a duplicate. The fix is to add one to the maximum in both branches, so the fallback lands past every existing number.

I'm keeping the Max scope as it is, across all departments and not limited to the company or to non-deleted rows. That only risks leaving gaps, never collisions. Max on an empty table probably throws for a non-nullable int, and that needs a look. The code also doesn't guard against concurrent inserts picking the same value. A test should create a department whose RefNo clashes with an existing live one and assert the result is max+1 and distinct. It should also check that the unspecified-RefNo path does the same.